The CALLAZA_FDNASX settings form in CALLAZA.QUAMEZO uses state that the class never declares: its add-on reference, an OVUO flag and the settings select string. Because of this the form probably does not build. It should compile again and keep that state as its own members.

The constructor takes a QUAMEZO CALLAZA_AddOn. It casts that to CALLAZA.Base.AddOn.CALLAZA_AddOn for the base CALLAZA_Form, then sets callaza_i_sUserTableName. The body and event handlers probably also read and write callaza_i_clsAddOn, callaza_i_bOVUO and callaza_i_sSelectNastavenia, but none of these is declared in this class. The same gap appears in sibling forms and in the Bussiness class, which now get their own private fields. I declare callaza_i_clsAddOn with this add-on's own type, not the base type, so add-on-specific members are reachable without casting at every use. The bool and the string become plain private fields.

One thing still needs a look: whether the base form already exposes a member named callaza_i_clsAddOn. If it does, the new field hides it, so I should check for a hiding warning and make sure both refer to the same object. The constructor must assign the new field from callaza_a_clsAddOn, and should probably give the other two a start value. A test should pin down that the project builds and that the form opens and saves settings using the stored add-on and select string.